When a group is removed straight from the view's group descriptions, the sort that grouping put in place leaves the view but stays in the grid's SortColumnDescriptions. The grid's list then disagrees with what the view actually sorts by. A later sort should apply alone, and only its column should show a sort direction.

When a group goes away, the handler finds the matching SortDescription, removes it from View.SortDescriptions and marks the column as changed. It never touches DataGrid.SortColumnDescriptions, so the entry named after column.ColumnName lingers. The column header probably keeps its sort direction, and later sort operations see a list that no longer matches the view. The fix is to also remove that entry from the grid's list by column name, right after the view removal. Removing it will raise the grid list's change handling. I still need to check that this does nothing harmful once the view's sort is already gone. The replace path in the same class has a similar mismatch. A refused replace leaves the new item in the grid's list, so it needs the old entry put back under Suspend/Resume.

The test groups by Category and removes that group through View.GroupDescriptions.RemoveAt(0). It then adds a Price sort and checks two things. The rows come out in price order: Konbu, Syrup, Chai, Chang. And Price is the only visible column with a non-null SortDirection.